In the GDalGIS wrapper, several handle variables and P/Invoke parameters carry misleading names. A layer-definition handle is called `pApi`, and geometry handles are labelled as feature or ring handles. Readers can mistake which OGR object each IntPtr refers to. The names should say what each handle holds, with behaviour unchanged.

In the layer-loading loop, each layer's handle comes from OGR_DS_GetLayer. OGR_L_GetLayerDefn then returns its feature definition, which goes to OGR_FD_GetName. That definition handle is stored in a local named `pApi`, which says nothing about what it is and is easy to confuse with the `Api` class. I'm renaming it `layer_def_h`, in line with the `_h` suffix used for handles elsewhere (`cur_geom_h`). This is a local rename in one loop body. Nothing else refers to it, so `hLayer`, `layer_name` and the DataLayer construction stay as they are.

The same naming problem shows up in related places, so I'm fixing them together. `createPointItem` takes a geometry but names it `ext_ring_h`, so it becomes `geom_h`. `nGeomIndx` holds a count, not an index, so it becomes `sub_geom_count`. In the P/Invoke declarations, the OGR_G_* parameters become `geom_h`, and the SQL text argument of OGR_DS_ExecuteSQL becomes `pszStatement`. None of these changes the marshalled signature or entry points. No new test is needed; building and loading a data source with layers should behave exactly as before.